When a background step fails (creating climate data for a location, looking up a postal code, or searching for a city), the failure is silently ignored. The completion handlers carry on as if the step succeeded and may act on stale or missing results. Nothing is logged, and the user gets no message when the climate data cannot be created. I want these failures logged, the success path skipped when a step failed, and the user told when climate data creation fails. Separately, the comment about the -999 time-zone value is out of date and should match how that value is actually handled.

All three completion handlers, WbvCreated, SearchSuccess and CitysearchSuccess, receive a RunWorkerCompletedEventArgs but never look at e.Error. An exception in the background work therefore never shows up anywhere. Apart from NoErrorOcurred in WbvCreated, the handlers decide what to do only from the fields _newLocation, _postalCodeSearchResult and _foundLocations. After a failed run these can still hold values from an earlier run, so the handlers may select an old location or redraw markers for an old result. In WbvCreated the splash is hidden first, so the splash still goes away even when the run failed.

In each handler I check e.Error next to the existing conditions rather than wrapping the background work in try/catch. The handler already gets the exception, and it is where the UI reaction belongs. WbvCreated logs the error and raises a Notice. It needs a resource string for that message, and I have to confirm it exists in the resources or add it. The ordering matters there: NoErrorOcurred clears its flag as a side effect and must run exactly once per run. So it stays first in the condition, and the e.Error test comes after it, where short-circuiting cannot skip the call. SearchSuccess logs the error. CitysearchSuccess just skips the marker update. Neither of these two raises a user notice for now.

The old comment says a -999 time zone is stored unchecked. I believe CreateWbv falls back to a zone derived from the longitude, but I should confirm that before rewriting the comment. Tests should make each worker throw and check the following: no location or markers get applied, the splash is hidden, a Notice is raised only in the climate-data case, and NoErrorOcurred is still called once.